PageWithRef and the other paged list methods glue the caller's trailing filter string straight onto the generated query and run it, whatever it contains. Only well-formed filter conditions should ever reach the database. Anything else should be refused with an "Invalid filter" error before a query runs.

Today PageWithRef builds its SQL by concatenating the output of TitleDocValidationAppnProcessingException.ALL(search, page, rows) with refField, then hands the result to Utils.V and maps the reader through DTO. Nothing looks at refField first, so any text a caller passes becomes part of the executed statement. The same pattern repeats across many model classes: CashFlow, PayGroup, CmsHtml, ObjectsMenu and the others all append a suffix, filter or condition parameter the same way.

I'll put one guard at the top of each such method. It calls a shared IsFilterCondition predicate and throws an "Invalid filter" exception if the predicate fails. Checking at the entry point keeps each method's body and return shape unchanged, and one predicate keeps the rule in one place. Rewriting every caller to use parameters would be a much larger change. I still need to confirm that IsFilterCondition is reachable from every one of these classes without qualification, and to check how it treats null and empty strings. Many callers probably pass an empty suffix, and those calls must keep working. Tests should cover three cases: an empty value and a typical WHERE/ORDER BY fragment both pass through, and a malformed fragment throws before Utils.V is ever called.